The test names in the rival tests, and across the other engine test classes, start with work-package prefixes such as Job18_, Job19_, Job20_ and Job21_. Those numbers mean nothing to anyone reading test output or the code. They also tie each test to a job list that is not part of the project. Each test name should describe only the behaviour it checks, starting with a capital letter, so that failures read clearly in the runner. The test bodies, the assertions and the set of tests should stay exactly as they are.

Each [Fact] in RivalTests currently carries a JobNN_ prefix in front of a descriptive snake_case sentence. Examples are Job18_pattern_rival_runs_hidden_to_its_start_takes_its_lane_shifts_and_shows_a_hit and Job21_rival_colours_never_repeat_and_the_helmet_matches_the_driver. The sentence after the prefix already says what the test pins down, such as pattern choice before rivals start, the level-three lane table, jump-ahead wrapping, knock-away and revive reset, and colour uniqueness. The number adds nothing. It also groups tests by a numbering scheme rather than by behaviour. Several tests share Job18, so the prefix does not even make each name unique.

The fix is to drop the prefix and capitalise the first word. That leaves names like Pattern_rival_runs_hidden_to_its_start..., The_race_picks_a_pattern_before_any_rival_starts and Rival_is_knocked_away_by_lane_shoved_on_a_crash_and_reset_on_revive. I considered renaming to a Subject_Should_... style or regrouping into nested classes. That would be a larger rewrite that touches wording the tests already get right, so a plain prefix strip is the smallest honest change. The same rename belongs in the sibling test classes so the suite stays consistent: ServiceTests (Job25 to Job27), CameraSoundHudTests (Job22 to Job24), MenuTests (Job01 to Job07) and RaceTests (Job08 onward). A mixed suite would be worse than either state.

I need to check a few edge cases. Removing the prefix must not cause two methods in one class to share a name. The sentences differ, so they should not collide, but I'll confirm per class. One name starts with camRot, a component name, and capitalising it gives CamRot_. That is fine for a method name. Anything that filters tests by name, such as CI filters or scripts matching "Job", probably needs a look. No test logic changes, so the check is simply that the suite builds and the same number of tests runs and passes as before.